When the agent gets an empty or null reply from the server, the state response deserializer returns null. Callers then fail on it or have to add their own null checks. It should always return a usable response object, and an empty reply should read as unparsed.

Right now DeserializeResponse<TResponse> hands responseJson straight to JsonConvert.DeserializeObject. For an empty or null-literal body, Json.NET returns null without throwing, so the catch for JsonException never runs. The null is logged and passed back to callers, and the existing comment even says so. Only malformed JSON gets a fresh TResponse with ErrorMessage set. Callers therefore see three possible outcomes instead of two. Since TResponse is already constrained to new(), the simplest fix is to fall back to new TResponse() when deserialization yields null. I prefer that to patching every caller with null checks. I also don't want to invent an error message for the empty case: callers probably already treat a response without ErrorMessage and without content as unparsed. That needs a look at the call sites.

I'm leaving the JsonException path and the 500-character truncation as they are, and I'll update the comment to describe the new behavior. Tests should pin down three cases. An empty string and the literal "null" should each yield a non-null response with ErrorMessage unset. Malformed JSON should still produce an ErrorMessage that starts with "Json Parsing Error:".